Page navigation calls refer to destinations through several parallel naming schemes, such as AppDefine.PageTag, AppDefine.PAGE_NEW_ID and AppDefine.PANEL_NAME. This makes it unclear which identifier to use and lets the names drift apart. Every navigation call should name its destination through one consistent set of page names, with navigation behaviour unchanged.

In the continue-point panel, tapping a card item opens the card exchange page through Syrobex.PageManager.AddOpen with AppDefine.PageTag.CARD_EXCHANGE. When the panel was opened with a bool argument, OnBack calls Back with AppDefine.PageTag.SHOP_TOP and passes that flag along. Other screens do the same job with AppDefine.PAGE_NEW_ID or AppDefine.PANEL_NAME. The problem is not a wrong destination. Destinations simply have no single source of truth. I am moving every call site to PageNames rather than making one of the AppDefine groups canonical, because none of those groups covers all the call sites.

This is a straight rename. The arguments, the `true` flag and the bool read through GetArgument(typeof(bool).Name) all stay the same. That matters because ItemExchangeShopView still opens CONTINUE_POINT with `true`, and OnBack depends on that argument. Each PageNames entry has to resolve to the same page as the tag it replaces. Other files make the same switch, and any PageTag entries left unused probably need a check. A test should assert that the card exchange open and the shop-top back still reach the same pages as before.